The navigation code in two places pushes the currently shown view onto the back stack and then sets the current room without raising its change event. One is the normal swap path and the other is SwapViewInstant, which an animation uses. Each copy unwraps a possible animation container before pushing. Having two copies means a fix to one can be missed in the other. I want a single shared definition, with navigation behaving exactly as it does today.

Right now the else branch of the navigation method and SwapViewInstant both do the same steps. They read MainViewInstance.ViewContentControl.Content and cast it to UserControl, falling back to UnwrapUserControl because the host may hold an animation container. If addToBackStack is set and a view was found, they push the pair (CurrentRoomState, prevUser) onto _navigationStack. Then they set CurrentRoomState to the new state with _suppressRoomEvent turned on around the assignment. The two copies are nearly identical, though only the normal path carries the comment about unwrapping. If only one copy gets edited, for example to change how the room event is suppressed, the animated path and the normal path would drift apart.

I'll pull these steps into a private static helper that takes the new state and the addToBackStack flag. It doesn't need the incoming view, because the push concerns the outgoing content. Both callers will call the helper. The unwrapping comment moves to the helper's summary. SwapViewInstant keeps its own summary and its remaining work: ForceDetach, assigning the content, and setting _currentViewFallback. The normal path still sets _currentViewFallback right after the helper so that GetCurrentView returns the new view before the posted content swap runs.

Order matters here. The previous content has to be read before any content assignment, and in both callers the helper runs first, so that still holds. A null prevUser must still skip the push. The event suppression must still wrap only the state assignment. Tests should check that a forward navigation pushes exactly one entry holding the old room and the unwrapped view. They should also check that no entry is pushed when addToBackStack is false, and that the room-changed event does not fire on either path.